Several test classes for the edax GUI carry their own copies of the same helpers. They record the commands sent to the engine, fake an engine output line, wait for the engine to go quiet before closing, press a key and answer a file dialog. The copies have already drifted apart, and the next tests (for example, loading a kifu file and checking list rows) would need them again. I want one shared set of these helpers that every test uses. Closing a window in any test should also never let a late engine reply hit a closed window.

Today the shared `Gui` helper's `Close` just closes `gui.p` and then the form. The hint tests know this is not enough. An engine reply that reaches a closed window throws, so they wrap it in their own `Close`, which subscribes to `OutputDataReceived` and waits until 300 ms pass with no output. The analysis tests do something similar through their `Engine` writer. Any other test that calls `Gui.Close` directly runs the risk. I'll move the quiet wait into `Gui.Close` itself, so every caller gets it. Once the subscription is made, the wait ends 300 ms after the last line, or 300 ms after the start if the engine says nothing. I'll write the reason into its doc comment.

Command recording exists twice. The hint tests have a `Sent : StreamWriter` with a `To(gui)` factory. The analysis tests have `Engine`, which records and also timestamps output. Both swap `Process`'s private `standardInput` field by reflection and forward `WriteLine`. I'll keep one recorder behind a static `Gui.Sent(gui)` that returns the list of lines, since the list is all the tests actually use. Its timing job now belongs to `Gui.Close`. One thing neither copy handles is disposal. When the process is closed it disposes what it thinks is its input writer, and a wrapper built over `Stream.Null` would drop that on the floor. So the recorder forwards `Dispose` to the real writer, which probably lets the engine's stdin close the way it would without the test hook.

Faking engine output is also duplicated. One copy calls `Activator.CreateInstance` with non-public flags. The other takes the first non-public constructor of `DataReceivedEventArgs`. A single `Gui.Line(text)` replaces both. The per-test `Line` builders stay, because they format the text and then hand it to `Gui.Line`. Pressing a key goes through `Call(gui, "edaxGUI_KeyDown", ...)` inline, so a `Gui.Key` wrapper reads better. Reading a row's cell texts is spelled out with `SubItems.Cast<...>`, so `Gui.Cells` gives a string array the callers can `Skip`/`Take` over.

The file dialog answer in the database tests' `Load` is the biggest piece. It runs a WinForms timer that finds Mono's `DialogForm`, types the path into the file name box and presses Open. I'll lift it into `Gui.ChooseFile(path, open)`, which takes the action that opens the dialog so it works for any menu item, Open or Save. I'll also have it call the file view's `ChangeDirectory` to the file's folder first. Mono's dialog remembers a last folder, and that folder may no longer exist, especially with temp directories between tests. The timer stops as soon as it finds the form, and is disposed after `open` returns, so it cannot fire into a later test.

Other files follow. The hint tests drop `Sent`, `Close`, `Menu` and the reflection read, and call `Gui.Close`, `Gui.Key` and `Gui.Item`. The analysis tests drop `Engine` and use `Gui.Sent` and `Gui.Line`. `Engine.Close` also called `CancelOutputRead` before closing, so I need to check whether those tests still need that, given its comment about a null line when the engine exits. `Load` in the database tests reduces to building the path and calling `ChooseFile`. The unused `System.Reflection` import goes away there. The shared file needs `System.Diagnostics`, `System.IO` and `System.Linq`.

For tests, the existing hint, analysis and database tests are the check. They should pass unchanged in meaning on the shared helpers, with recorded commands still matching and no exception on close. A new kifu-loading test should pin `ChooseFile` against a path whose folder differs from the one the dialog last used.